After signing in on Android, the game never loads the player's saved best score or their achievements. Only iPhone loads achievements. Android players should get their best score from the high-scores leaderboard, stored locally as their high score, and their achievements should also load.

Today the authenticated branch of the loading code only acts on RuntimePlatform.IPhonePlayer. There it calls onLeaderboardLoadComplete(false), so the leaderboard score is skipped and only achievements load. On any other platform nothing happens, so an Android player who signs in gets no stored best and no achievements. I will add an Android branch that creates a leaderboard through Social.CreateLeaderboard, sets its id to the high-scores board, and passes onLeaderboardLoadComplete as the LoadScores callback. That reuses the same completion path iPhone uses, with a real success flag. Probably onLeaderboardLoadComplete already copies the best score into highScore and PlayerPrefs "high_score" and then loads achievements. That needs a check. The unauthenticated case stays untouched.

The existing test only covers the default platform, where nothing loads. I will extend it. It should start the harness as Android, report 3000 to the board, authenticate, and call load. Then it asserts highScore is 3000L, PlayerPrefs "high_score" is 3000, and cherryHunter resolves through getAchievement. The test name should change to reflect that Android now loads too.